In CalculateSchedules, the variable that holds the lower bound of the pump-schedule log query is named as if it were the start of the start day. It actually holds 23:59:59.999 of that day, so readers are misled and the comment has to apologise for it. Rename it so the name says what the value is. Behaviour stays the same.

CalculateSchedules builds startMinOfDay as start's date at 23:59:59.999 UTC. It filters pumpschedule logs for the pool to those with LogTimestamp at or after that value and at or before endMaxOfDay. The comment already admits the name is wrong ("Despite its name..."). Changes earlier on the start day are left out on purpose and handled by a later insert. I could instead "fix" the value to midnight to match the name. That would pull the start day's earlier changes into the query, which the comment says the insert covers, so I keep the value and rename it to startMaxOfDay. That name also pairs with endMaxOfDay.

The rename touches only the declaration, the Where clause and the comment wording, and the query's results do not change. Related renames elsewhere, such as importBackupPage, exportStream, timeAgoLabel and iconGrid, are the same kind of cleanup. Tests don't need new assertions. An existing test that a log earlier on the start day is excluded from the query should still pass.